In CShipDetailsUI, the loops that set up thumbnails for the skin and ship inventory lists wrap each child in an explicit Transform cast before calling GetComponent. This makes two lines noisy for no reason. The cleanup should remove that clutter and keep the thumbnail setup working exactly as it does now for both lists.

Two loops walk the children of m_itemTable.transform, one for m_skinInventory and one for m_shipsInventory. For each child they fetch a CSkinItemUI and, when it isn't null, call SetupThumbnail with the shared filesData. Both loops cast the result of GetChild( i ) to Transform before calling GetComponent. In Unity, Transform.GetChild already returns a Transform, so the cast probably changes nothing and is just leftover noise. Dropping it makes the two loops easier to read and brings them in line with ordinary Unity code.

I'm not changing the loop bounds, the null check, or the SetupThumbnail call. The fix is only to remove the cast; a larger refactor of the two near-identical loops isn't needed here. Ship entries still use the CSkinItemUI component, and the existing comment says so. I'll check that this type's GetChild really returns Transform. If it does, nothing else in the project has to change. Behaviour should stay the same, so the useful test is that both lists still show their thumbnails after they are populated.